Audio clip names and player-facing text are hard-coded as string literals across the UI panels. "Retro_Game_Click" alone appears in the pause, main, guide, scores, settings, game-over and revive panels. A typo or a renamed asset silently breaks a sound. These names and texts should live in one place.

UI_Pause's resume and return-to-menu handlers both call PlayUIAudio with the literal "Retro_Game_Click". The same literal is repeated in nearly every other panel. UI_Revive also embeds "coins_pay", "Retro_Game_Hit_Block_4" and Chinese tip strings, and UI_InGame hard-codes the background-music track name and the skill descriptions. If an audio asset is renamed, every call site has to be found by hand, and a miss only shows up as a missing sound at runtime.

The project already has a Consts class, used for values like SkillTime_LukUp, so I'll add named string constants there rather than inventing a new resource lookup. For UI_Pause, the change swaps the literal for the click constant in both handlers and leaves the game-state, timeScale and scene-loading logic untouched. The constant's value must match the existing clip name exactly, or the click goes silent. A quick check is to press each pause button and confirm the same sound still plays.